The report source files carry long lists of stale using directives. Some point at namespaces the reports never use, such as Stimulsoft controls, export, web and MVC, and elsewhere at an old framework prefix. That bloats the code and ties it to assemblies it doesn't need. Trim each file to what it actually uses.

In this file, inside namespace Reports, the header imports EBP.Framework.ImportExport, EBP.Framework.Interfaces, a batch of Stimulsoft.Controls namespaces including the DotNetBar and WinUi ones, Stimulsoft.Database, Stimulsoft.Report.Export, Stimulsoft.Report.Mvc and Stimulsoft.Report.Web. This is report code. Nothing in the body probably touches Windows controls, exporters or web viewers, but I still need to check each one against the body. Having Mvc and Web in the list also means the report compiler must resolve those assemblies, which is fragile. I'm keeping EBP.Framework, EBP.Framework.Windows, EBP.Framework.Windows.Report, Stimulsoft.Base, Stimulsoft.Report, Stimulsoft.Report.Dictionary and System.Drawing.Printing, since they cover the base report types and the dictionary.

I'm deleting the directives rather than switching on a global suppression, because the goal is fewer dependencies and not just fewer warnings. The sibling report files get the same cleanup, and the ones still deriving from PRIVIVAN.Framework.Windows.Report.BandReport move to the EBP base. Removing a using can break an extension-method lookup or a type name that resolves only through it. So the real check is that every report still compiles and renders the same output as before.